Across the GalteRen message classes, the field-id dispatch switches wrap `fieldId % 10` in redundant extra parentheses. Some have two layers, some three. The result is noisy, inconsistent code that is harder to read and review. The expression should be written plainly and uniformly everywhere, with no change in behaviour.

In this file, getFieldValue, setFieldValue and getFieldAttribute each dispatch with `switch((fieldId % 10))`. The switch already supplies its own parentheses, so the inner pair does nothing. Other classes in the namespace use the same double form or a triple-parenthesised one, in getElementInstance, getFieldDef and the rest. The cause is purely stylistic. The remainder is computed identically either way, so a negative id still gives a negative remainder, matches no case and falls through as the comments describe.

I want the minimal edit, `switch(fieldId % 10)`, and I keep each file's existing brace and spacing style instead of reformatting whole methods. The redundant parentheses around `fieldId == ...` comparisons in some files are left alone for now. Every file containing the pattern needs the same treatment, so I still need to search the project for the remaining ones. No test should change: existing field get/set round-trips, including unknown and negative ids, should keep passing.